The data tests insist that looking up something unknown (a unit name no faction has, a faction with no units, an unknown fortification, construction or artifact) quietly returns null or an empty list. We no longer want that to be a guaranteed contract. These tests should stop pinning it down so the lookup behaviour can change.

Right now the first data test clears the hero list and checks that the providers still return the real heroes. It then asserts that UnitStatsProvider.GetUnit(Elves, "Nobody") is null, that GetUnitNamesList for a "humans" faction at level 0 is empty, and that ConfigStatsProvider.GetFortification("paper", "Wall") is null. The boot test does the same for TownStatsProvider.GetConstruction("castle") and ConfigStatsProvider.GetArtifact("Nothing"). Those checks make "missing means null" part of the tested surface. That is probably the wrong thing to lock in when a misspelled key in data should be noticed rather than silently passed along.

I am dropping only those negative-lookup assertions. The positive checks stay as they are: hero names survive clearing the returned list, the status and construction are the same instance, "migration" resolves, and artifact lookups work. I am not rewriting them as expected exceptions here, because the new miss behaviour still needs a look across the providers and their callers. Any caller that relies on null for a miss probably needs checking too.